When a packet writes registers, the transmit data length is computed from the number of registers to read rather than the number to write. Write packets therefore send the wrong number of bytes, too many or too few, and this needs fixing so register writes are sized correctly.

In the write path, the code sets txMsg.byArrRxData and then computes iWriteBytesArrLength as tSinglePacket.iNumberOfRegistersToRead times byRegisterDataSizeInBytes. That value goes into txMsg.iBytesArrTxData_length, and iNumber_of_data_bytes_to_read is set to 0. The comment there even says the length deliberately ignores iNumberOfRegistersToWrite. For a write packet the read count is probably zero or unrelated, so the transmitted length does not match the data being written. The fix is to base the length on iNumberOfRegistersToWrite. The comment also needs rewriting, keeping the note that each value is cut to its low byte.

I am not changing the low-byte truncation or the read-byte count, which stays 0. A test should build a packet where the write count and read count differ, and check that iBytesArrTxData_length equals the write count times the data size. It should also cover a zero write count. The code that fills the tx byte array probably relies on this length, so I still need to check that its buffer is at least this large.